The pairing screen shows the QR code and network name but not this PC's address. A user whose phone cannot scan the code has nothing to type in by hand. The screen should show the local address and HTTP port next to the network name. When there is no address, it should show nothing.

The view model already subscribes to QRCodeService's QRCodeChanged event. That event passes isValid, the PNG path, the network name and the IP. The handler only copies the path into QRCode and the name into SSID, and it drops the IP. The service builds its pair URL from that IP and ServerManager.HttpPort, so the URL the phone receives carries exactly that IP and port. Showing the same pair keeps the screen consistent with the code.

I'll add an IPAddress property that raises change notification through SetProperty. I'll set it in the same dispatched block as QRCode and SSID, from ip and ServerManager.HttpPort, which needs the LocalServer namespace. When isValid is false, the service had no local address and no path, so the field should be empty rather than show something like ":6001". The XAML binding for the new property probably still needs to be added. A test should check that the value is ip:port when the event is valid and empty when it is not.